The grid-alignment check for lat/lon layer blocks measures each block edge against multiples of the block size counted from 0, mirrored around zero. The lat/lon tiling is anchored at -180 longitude and -90 latitude, as the snapping methods already assume. Blocks that sit correctly on that grid can be rejected as misaligned at low levels, and edges that are not on the grid can pass. Lat/lon alignment should be judged against the grid that starts at -180/-90. The same check in the other adapter should agree.

Today, for a lat/lon block the check sets the block size to LatlonWorldSize divided by 2 to the level and uses LatlonGridTolerance. It then takes the absolute value of each of x1, y1, x2 and y2 and tests whether it lies within tolerance of the nearest multiple of the block size. The comment even admits this differs from the snapping methods, which count from -180/-90. The two origins agree only when 180 and 90 are themselves multiples of the block size. If the world size is 360, as it probably is, longitude breaks at level 0 and latitude at levels 0 and 1. At those levels a properly snapped block fails the check.

The smallest correction is to shift each coordinate by an origin offset before the existing rounding test. The offset is 180 on x and 90 on y for lat/lon, and zero otherwise, so the projected branch behaves as before. I keep the formula shape rather than rewriting it. The Math.Abs calls become harmless once coordinates are shifted into a non-negative range, and they still matter for the projected case. I could instead special-case the low levels, but an explicit origin is clearer and matches the snapping code. The comment above the lat/lon branch needs rewording. The remark after it, that negative and positive grid lines are treated the same, also needs a look, since it no longer describes the lat/lon case. The sibling check in the SFS data adapter has identical logic and gets the same offset, so the two stay consistent.

A test should pin down lat/lon blocks at levels 0 and 1, such as an edge at -180 and one at -90. They must now pass, and a block offset from the -180/-90 grid must fail. It should also check that higher-level and projected blocks give the same result as before.